The outline generated for the L-shaped (angle) section is wrong. With the web facing out it is drawn as a plain rectangle of full flange width and height, and with the web facing in the points cross over each other. It should trace a true L: a web of `webThickness` plus a flange of `flangeWidth` by `flangeThickness`, mirrored correctly for each `WebOrientation`.

Right now the seven-point outline keeps points 1 and 2 on the line y = flangeThickness and points 3 and 4 on y = flangeThickness − height. For WebOut that gives (0,tf), (tw,tf), (fw,tf), (fw,tf−h), (tw,tf−h), (0,tf−h). The web-thickness points lie on the top and bottom edges, so the result is just a rectangle fw wide and h tall. For WebIn the x values are swapped (−fw, then −tw), so the outline doubles back on itself. Either way the inner corner of the L is never formed.

I'll make the path run down the inside face of the web and then out along the top of the flange. After the origin it goes to ±webThickness at the top, drops to y = 2·flangeThickness − height, steps out to ±flangeWidth, drops to the bottom at flangeThickness − height, and returns to the origin. Selecting only the sign by `webOrientation` on both the web and flange x values keeps the two orientations exact mirror images. This assumes height > flangeThickness and flangeWidth > webThickness; otherwise the shape degenerates, and I leave that as it is. A test should check every vertex for both orientations. It should also check that the polygon area equals tw·(h−tf) + fw·tf, with the sign flipped between orientations.